The launch controller's fields and methods carry long comments about which other classes set or read them, and why certain names exist. These notes are hard to verify, drift as callers change, and clutter the code. The comments should be trimmed so that only what the code itself makes clear remains, with no change in behaviour.

In GameLaunchController, LaunchSourceAdditionalId, LaunchSourceId, OriginId and RaiseMachineLoadingStarts each carry comments naming callers such as LaunchGameCommand, OpenGameUserAction, LaunchGameEventBusCommand and AutoLaunchGameController. None of that is checked by the compiler, and it goes stale as those classes change. The code already says what matters. LaunchSourceId parses LaunchSourceAdditionalId as a long and falls back to 0 when parsing fails, and its setter writes the value back as text. RaiseMachineLoadingStarts checks Game.GamesIcon for null. So I am deleting the comments and leaving every declaration and body exactly as it is.

Similar notes sit in the files holding MachineLoadingStarts, the launch-source and in-app source enums, and the CreateAndAddController extensions, so I am cleaning those up in the same pass. For enum members with arbitrary numbers, I keep only a short "value chosen" marker so nobody assumes the number is meaningful. Since nothing executable changes, existing tests should pass as they are. The one thing worth pinning down is that LaunchSourceId still returns 0 for non-numeric text and round-trips a number through its setter.